The main form no longer builds now that the classic menu has moved to the BetterToolbars menu bar. Its partial pieces disagree. The ribbon, toolbox and main-menu accessors are declared more than once across them. One piece still says the main menu is a plain MenuStrip. The bookkeeping that refreshes menu and toolbar items when application state changes still expects WinForms ToolStripItems. I want the form to compile again with a single consistent view of its menu bar. Items that react to state changes must keep being tracked and refreshed as before.

MainForm is split over several partial files. This piece declares one-line GetRibbon, GetToolbox and GetMainMenu accessors. Another piece already has method forms of at least GetRibbon and GetMainMenu, and there GetMainMenu is declared to return MenuStrip. The classicMenuStrip field is meant to be the BetterToolbars BetterMenuBar. The other piece also declares fields such as mainToolbox, ribbonBar and classicMenuStrip in its own private data region, which probably collide with the designer's declarations. So there are duplicate members and a return type that no longer matches the field.

I want one home for the accessors. The other piece already holds the ribbon-context handlers next to GetRibbon, so it is the natural place. There, GetMainMenu should return BetterMenuBar, and the duplicated fields and stale usings should go. Here, I drop the three one-liners. Before I do that, I need to check that GetToolbox is really defined in the other piece, or the IMainForm contract breaks. I prefer this to deleting the method forms instead, because the other piece needs touching anyway to correct the MenuStrip type.

The second problem is activeToolStripStateUpdatables and AddActiveToolStripStateUpdatables. Both are typed on ToolStripItem, but the items the menu bar now produces are GarreTix.Controls.BetterToolbars.Model.Item. I retype the dictionary, the method parameter and the list created for a new key. The merge behaviour stays as it is: an event already in the dictionary gets the new items appended, not replaced. Whoever builds these dictionaries and whoever walks them on a state change probably needs the same retyping. I still need to check how the enabled state is set on Item. I leave dropDownMenus as ToolStripDropDown. This file also needs the ElleRen.Sidebars.Graphic namespace for a sidebar type it uses.

A test should first pin down that the build succeeds. Beyond that, it should check that two registrations for the same event both end up in that event's list. It should also check that raising the event refreshes every registered menu-bar item.